On the news management admin page, deleting a news item still runs after the login session has expired, when the user should instead get a timeout message and be sent back to the login page. Moving between pages of the news grid shows no news or stale news, and the "last page" button fails when there is no news.

Today lnkDelete_Click reads the id from the LinkButton's CommandArgument and calls Selrolio_NewsInfoManager.DeleteSelrolio_NewsInfoById without checking Session["LoginZlinUser"]. An expired session can therefore still delete rows. I'll check that key first. If it is null, I'll write the same kind of alert-and-redirect script to ../../reg.aspx that a timeout should produce, then return before touching the id. Other handlers on the page may need the same check, which still needs a look. In gvNewsInfo_PageIndexChanging the handler sets PageIndex and then calls gvNewsInfo.DataBind() on its own. The data source is probably not kept across postbacks, so the grid binds to nothing or to old data. The other paging buttons already call Info(), which probably assigns the source and binds, so I'll use Info() here as well.

btnEnd_Click sets PageIndex to PageCount - 1. When there are no rows, PageCount is probably 0, which gives -1, an invalid index. Wrapping the value in Math.Max(0, …) keeps it at zero. Tests should check three things: delete with no session redirects and deletes nothing; changing pages shows the right rows; and "last page" on an empty list does not throw.